Bosses never take damage from ground attacks. When a grounded boss is hit by a punch, kick or combo, the hit is ignored, so the boss's life does not drop, it does not react, and the fight cannot be won. Ground hits should damage and stagger the boss. Air attacks should still be handled separately, as they are now.

In BossController's hit handling, the outer checks are meant to let a hit land. They require that the boss is not already receiving damage, is not in the air, and is not preparing to jump. It must also be either not attacking or inside the window opened by b_authorizeHit. Inside that, the branch that calls BreakGrab, plays the hit sound and computes currentDamage from enemyAttackConfigs.f_damage times setup.f_damageFactor is guarded by a test that enum_attackType equals AIR_KICK and also equals AIR_PUNCH. A value cannot equal both, so that branch is dead and no ground attack ever damages the boss.

The intent is plainly "neither air attack", so I flip both comparisons to != and keep the &&, which is De Morgan's form of "not AIR_KICK or AIR_PUNCH". Switching to || with the existing == would let exactly the air attacks through instead, which is the wrong set. I still need to check how air attacks are handled further on. A test should build a boss, land a ground attack, and check that its life drops and it enters RECEIVE_DAMAGE. It should also check that an air punch or air kick does not take this path.